Several locals in the system window's drawing code have misleading or cryptic names, and they make the code harder to read. In the status column the list of retainers is held in `carts`, and the left column's bottom edge is held in `notable`. The target picker's tuple field is called `t` and its cancel-hover flag `ch`. The quest list keeps a row's top edge in `left`. Please give these names that say what they hold. This is a readability cleanup only, part of a wider naming pass over the client UI. Layout, colours, clicks and the messages sent must behave exactly as they do now.

The status drawing method reads `sys?.Retainers` into a local called `carts`. It then checks `is { Length: > 0 }` and iterates it under a "RETAINERS" heading, so a reader has to work out that carts means retainers. Further down, the y position where the left column ends is saved as `notable` before y2 is reset for the right column. The method then returns `MathF.Max(notable, y2)`. The name suggests nothing about "the left column's bottom", which is its real purpose. I'll rename these to `retainers` and `leftBottom`.

In the target picker, the item list is a `List<(string t, long id, string name)>` seeded with `("self", -1, "Yourself")`. The first element is the target kind: "self", "player", or something else, which is shown as "of the town". That field is passed as the target argument of `CastMagic`. I'll call it `target`, to match its role in the send. Tuple element names are compile-time only. Renaming one changes every `it.t` reference in the loop, but nothing at runtime. I need to check that `Targets()` still converts cleanly. It probably returns a tuple sequence of the same shape, and C# tuple name differences don't block `AddRange`. At most they cause a warning if its names differ from the list's. The cancel button's hover flag is `ch`, which I'll call `overCancel`. It feeds both the fill colour and the `(ch && clicked) || Escape` close condition, so both uses must change together.

In the quest list, `left` captures y before a quest's rows are drawn. It is later used to size the coloured stripe from `left - 6` with height `y - left + 6`. It's a vertical coordinate, not a horizontal one, so `left` is actively misleading beside `x`. `top` says what it is.

I'm choosing plain local renames over any restructuring. I could pull the left and right columns into separate methods, or give the picker items a small record type, but either would widen the change well beyond naming. Keeping it to renames makes the change easy to review: every expression keeps the same operands in the same order. The other UI files in this pass get the same treatment, for example `h2` becomes `hover` and `ll` becomes `lost`.

The edge cases are mostly about shadowing and collisions. `retainers` must not clash with another local or field in that method. `top` must not clash with anything in the quest loop's scope. `leftBottom` and `overCancel` are new names, so they are unlikely to collide, but the compiler will tell me. In the picker, `id` and `name` already shadow the outer deconstructed `(src, id, name)` only through `it.`, so renaming `t` doesn't change which variable any expression reads. I also need to catch every `it.t` occurrence, including the three inside the "player"/"of the town" label measurement, or the build breaks.

There's no behaviour to test beyond what already works. A build that compiles with no new warnings is the main check. A quick manual pass over the status page with and without retainers, the cast target picker (self, player, town target, cancel by click and by Escape), and the quest list stripes would confirm that nothing moved. If there are snapshot or layout tests for this window, they should pass unchanged.